The Facebook service provider still gets its application id by reading a SecureString setting and decrypting it through a cryptography helper. The Twitter, 500px and similar providers instead read plain string values straight from the secured application settings. The Facebook provider should read its id the same way so all social providers follow one settings pattern. Its login dialog parameters (response type, page type, failure page) should also be defined in one place in the class.

Today the application id property reads `ApplicationSettings.FacebookApplicationId` as a SecureString on every access and passes it to `Ixviro.Core.CryptographyUtils.GetValue`. The other providers read `ApplicationSettings.Secured…` string properties directly. For Facebook I will read the matching secured string property. The property's name is unclear, and I will check that it is the one that holds the Facebook application id. I keep the no-caching behaviour and move that note into the comment so the per-read semantics stay visible. Wrapping a plain string back into a SecureString just to decrypt it would add nothing. Probably the CryptographyUtils dependency goes away here, so the using for it needs a look.

The login dialog parameters go into the constants region as fields: response type "token", page type "popup", and a static `AuthenticationFailurePage` next to the existing `LogoutUrl` and `AutorizationSuccessUrl`. The failure page has no initializer at its declaration, so I still need to confirm where it gets assigned, probably the static constructor with the other URLs. The `Services.Web` and `Services.Web.Resources` usings look unused and can go, but the build will confirm that. The `FacebookUserInfo` call can use positional arguments, as long as its parameter order is userProfile then privacySettings. A test should pin down that the application id property returns the configured secured value, and that the login URL carries the expected response and page types.